The PCTEL timeslot scan requests don't build, because their shared base class has no constructor that takes a scan number, and the derived timeslot requests call one. The same file also pulls in namespaces that no longer exist. The old PCTEL enums namespace has moved under LANSARO. The timeslot scan requests should compile again and carry the scan number they are given, so that sessions can start timeslot scans.

TimeslotScanRequestBase declares its field members: return block, time offset, scan number, compression rate, band, protocol, data mode, channel, channel style and correlation taps. Nothing in the class creates them. The derived requests pass a short scan number to a base constructor that does not exist. The using list also references DataModelProcessor, FramesProcessor, the Frames PCTEL enums, and NORRIRA.Common.PCTEL.Enums, none of which resolve any more. I'll drop the dead usings and point to NORRIRA.Common.LANSARO.Enums. I'll also move the Properties using inside the namespace, probably to settle a name clash.

The fields register with the message in construction order, so the constructor has to create them in the order they are declared. I'll pass SizeOf to the base so the byte count matches. SizeOf probably covers eight trailing reserved bytes, so I'll add eight anonymous ByteFields to pad. Then I'll set ScanNumber. I'm not inventing a separate serialization step, because the other request bases (pilot, TopN, RSSI) are filled in the same way and consistency matters. The wire layout is a guess and needs checking against the protocol spec. A test should build a request with a known scan number and check two things: the total encoded length equals SizeOf, and the scan number sits at the expected offset after the return block and time offset bytes.